When the settings screen opens, the VSync dropdown can show a value that does not match the restored vsync setting. The stored settings are loaded only after the dropdown has already been filled. The dropdown should show the restored vsync choice as soon as the screen appears, so that what the player sees matches the setting in effect.

The constructor builds the sliders and the quality dropdown. It then creates `_vsync` and sets its value from `QualitySettings.vSyncCount`, mapping values above 2 to Off. Only at the very end, after the panel is added, does it call `LoadSettings()`, which restores the stored vsync count. So the dropdown is seeded from whatever `vSyncCount` was before the restore, and it probably does not change when `LoadSettings` later updates `QualitySettings`. The simplest fix is to call `LoadSettings()` earlier: after the quality dropdown and before `_vsync` is created. The sliders it re-reads already exist by then, so nothing it touches is missing. Changing `LoadSettings` to write into `_vsync` directly would also work, but it would need a null check and would duplicate the switch mapping.

Whether `LoadSettings` refers to the quality dropdown or the buttons still needs a look. The quality dropdown is created before the new call point, but the buttons are not. The test opens SETTINGS with prefs kept. It already checks that `vSyncCount` is 0, and it should also check that the last dropdown reads "Off".